When a squitter arrives that carries no frequency at all (from dumphfdl, PC-HFDL or MultiPSK), the listener breaks on it. Later squitters then stop updating the station table. Such messages should be quietly dropped and listening should carry on. No blank lines should reach the received-frequencies log.

Each of the three squitter readers builds a message string with one line per ground station and frequency, each line ending in vbCrLf. The reader then trims the final vbCrLf with Left(message, Len(message) - 2) and passes the result to WriteToHFDLReceivedFrequenciesLogFile under the log lock. If the squitter yields no frequency, the string is empty. Left is then called with a length of -2, which throws, and that probably takes down the receive path. Even a version that did not throw would write an empty entry and leave a blank line in the log. The fix is an early Exit Sub in each reader when the built message is empty, placed before the trim. A message with no frequencies has nothing to log or store, so leaving the routine is cleaner than special-casing the trim. I still need to check whether anything after the trim should run anyway.

The test should feed one frequency-less message in each of the three formats, then send a normal dumphfdl squitter. It should assert that Shannon's Frequency1 gets filled, which proves listening survived. It should also assert that the HFDLReceivedFrequencies log contains no vbCrLf & vbCrLf.